Several decoded P25 fields come out wrong. Channel numbers in group voice channel grants and grant updates include the four identifier bits, so a grant for channel 10 on identifier 1 decodes as 0x100A. That breaks any frequency lookup built on it. System IDs in unit registration responses and deregistration acknowledgements are read as decimal text rather than hex, so 0x12A either throws or gives the wrong number. Frequency strings can also lose their fraction on machines whose culture uses a comma decimal separator. All of these fields should decode correctly.

In the single-block group voice channel grant, the handler takes `Identifier` from the top four bits of `octBIN3`. `Channel` is then built from the full hex of `oct3` plus `oct4`. Those sixteen bits include the identifier nibble. The grant update handler does the same for both grants, using `oct2 + oct3` and `oct6 + oct7`. So with identifier 1 and channel 10, `Channel` comes out as 0x100A. When that is passed to `GetFrequency` with the identifier, the frequency is computed from a channel offset thousands of steps too high. The channel field is the twelve bits after the identifier. In hex text that is the second digit of the first octet plus all of the next one. Taking `Substring(1, 1)` of the first octet's hex string and appending the second octet keeps this consistent with how the identifier is already sliced from the binary string. I don't see a reason to switch to bit masking for this one field.

The System ID handlers have another problem. `HandleDeregistrationAcknowledge` joins the low digit of `oct5` with `oct6`. `HandleUnitRegistrationResponse` joins the low digit of `oct2` with `oct3`. Both pass the result to `Convert.ToInt32` with no base, so the text is parsed as decimal. Digits like "123" silently give 123 instead of 291. Any A–F digit throws a `FormatException` and aborts decoding of the whole message. Every other numeric field next to these is parsed with base 16, and the System ID should be too. The WACN in the deregistration acknowledgement stays as hex text, which is fine as it is.

`GetFrequencyString` calls `GetFrequency(...).ToString()` and passes the result to `Utilities.getFrequencyString`. That conversion uses the current culture. Under a comma-separator culture the string has no ".", so the helper falls into its ".00000" path and drops the fractional megahertz. I'd rather not sprinkle culture handling through the decoder. The cleaner route is to hand the number itself to the double overload of `getFrequencyString` and have that overload format with `CultureInfo.InvariantCulture`. This probably works because `GetFrequency` returns a double, but I should confirm the overload resolves as intended. Any other callers of the double overload then get the same fix.

Edge cases: a channel of 0 after the identifier nibble should decode to 0, not to the identifier shifted left. System IDs made only of decimal-looking digits change value, and anything persisted or compared under the old decimal reading will differ. That value was wrong anyway. The comments in each handler should describe the field layout accurately, because the old comment in the grant handler called the whole two-octet span the channel number.

The existing tests assert the buggy values, so they need updating. The grant test should expect `Channel` 10 from "100A". It should also decode an identifier update first on the same decoder, then check that `GetFrequencyString(grant.Identifier, grant.Channel)` yields "851.13750". That ties channel extraction to a real frequency. The grant update test should expect channels 10 and 20 with identifiers 1 and 2.

For the System ID tests, I'd change the sample messages to carry hex letters. Registration should use "2A" in octet 3, expecting 0x12A. Deregistration should use "AB" in octet 6, expecting 0x1AB. With those inputs the old decimal parse would have thrown, so the tests cannot pass by accident. A culture-specific check, for example running the frequency string test under a comma-decimal culture, would be worth adding to pin the invariant formatting down.